When saving a batch, the last trace in the data file is dropped even when it is complete. A file holding exactly N full trace records yields only N−1 traces, both for the main file and the temporary file. Every complete record should be read, and the read should stop only at a truly partial trailing record.

Each trace record is (Long08 + 4) * 4 bytes, and rec3rec is its 1-based FileGet position, cnt * size + 1. A record starting at rec3rec therefore occupies bytes rec3rec through rec3rec + size − 1. The current guard, rec3rec + size > LOF, is one byte too strict. When the final record ends exactly at LOF, it compares LOF + 1 > LOF and exits the loop, so that complete trace is never read. The same guard appears in both loops over f1 and in the loop over the temp file f2, so all three need the same fix: compare the last byte, rec3rec + size − 1, against LOF. The same bounds check is being corrected across the other readers so they stay consistent.

I am keeping the per-iteration early exit rather than precomputing a trace count from LOF. That keeps the existing behaviour for short files, where a genuinely partial trailing record still ends the loop. The size of the indexrec buffer still needs a look, because a ReDim upper bound equal to the count would read one float too many. A test should use a file of exactly N records and expect N traces to be processed, and use a file with a few extra trailing bytes and expect those bytes to be ignored.